A dragon squad that is resting while exhausted can still be sent off along a path with MoveAlongPath, even though StartMovement keeps it in place. Resting should hold on every movement route, so that the boss's exhaustion actually leaves it grounded and open to attack.

MoveAlongPath today returns null, clears Path and sets DuringMovement to false only when the squad is a dummy, the path is empty, or its total HP (PeopleHPSum plus InactivePeopleHPSum) is zero. Otherwise it splits off the people being sent and moves them. Nothing in it looks at the dragon's state. StartMovement apparently already blocks a dragon that has StopMovementDuringRegeneration set and IsExhausted, so this path skips a rule the other one keeps. I'd rather add the same condition to the existing early-out than move the check to callers. That way the cleanup stays shared and the return value stays null, which callers already treat as "nothing left". The ThisDragon null check has to come first so that non-dragon squads are unaffected. I'll also update the summary. One thing still needs a look: whether StartMovement's check matches this one exactly, or leans on other state.

A test should put an exhausted dragon with StopMovementDuringRegeneration on a path and call MoveAlongPath. It should get null, an empty Path and DuringMovement false. With the flag off, or once the dragon is no longer exhausted, the call should behave as it does now. An ordinary squad should be unchanged.